Displays are being mislabelled. Miracast displays don't show as "Miracast", and indirect virtual displays (code 17) are reported as built-in eDP panels. Connection labels and the internal flag should match the real output technology, so virtual displays are no longer treated as laptop screens.

DescribeConnection maps an output technology code to a label and an internal flag. Right now it has Miracast under 16 and returns ("eDP", true) for 17, the same as 11 and 0x80000000. As I understand the output technology numbering, Miracast is 15 and 17 is the indirect virtual kind. So real Miracast displays currently fall through to (null, false), and virtual displays are claimed as built-in eDP. I'll move Miracast to 15. I'll give 17 an explicit (null, false) arm. The default arm already returns that, but keeping 17 spelled out records that leaving it unlabelled is deliberate. I'll also fix the doc comment, which cites 17 as eDP.

Tests should pin 15 to ("Miracast", false) and 17 to (null, false). They should also confirm that 11 and 0x80000000 still give ("eDP", true), and that 16 now falls to (null, false). Anything that counts or picks internal displays probably needs a look, since virtual outputs stop being internal.